Right now a spectrum acquisition can be started while a spectrum-image (map) acquisition is running, and a map can be started while a spectrum acquisition is running. The two kinds of run should exclude each other. Each start should be refused with the AlreadyAcquiring error, so that two runs never share the detector.

Both start paths take acquisitionSyncLock, but each checks only its own states. EDS_StartSpectrumAcquisition checks the parameterless EDS_IsAcquiring, which covers the spectrum states only. EDS_StartSIAcquisition checks the ref overload, which covers StartingMap and AcquiringMap. So each start lets the other kind of run slip in. I want each guard to check both overloads inside the existing lock, so the check and the state move stay atomic. Adding a shared combined state check might be cleaner, but OR-ing the two existing queries is the smallest change. It also keeps the ref overload's side effect of moving a finished map run to Idle before the decision. The spectrum path just needs a throwaway index variable for the ref call.

The tests should pin down both directions. While a spectrum is acquiring, EDS_StartSIAcquisition(1) must return false and LastError must report 6, the same code the spectrum-on-spectrum case already checks. Right after a successful EDS_StartSIAcquisition(NumberOfSpectra), EDS_StartSpectrumAcquisition must return false. The existing checks still have to pass: finished.Wait in the spectrum test, and the map reaching index 2999 in the SI test.